In the picture list, a thumbnail that the user has rotated clockwise is drawn turned counter-clockwise, and the reverse. Thumbnails should turn the same way as the stored rotation, so the list agrees with what the user asked for and with the rotation that is saved.

The owner-draw code passes three destination points to DrawImage. These are where the source's upper-left, upper-right and lower-left corners land. The array under ir270 sends upper-left to the rect's top-right, upper-right to bottom-right, and lower-left to top-left. That is a quarter turn clockwise. The array under ir90 is the counter-clockwise turn. Rotate clockwise stores ir90, so the two case labels are the wrong way round. The fix is to swap the labels and keep both point arrays as they are. Changing how the enum is read would instead alter rotation values already saved in oimRotation. After the swap, the names lPointsLeft and lPointsRight no longer match their case labels. OverTurn, the half turn, stays as it is. lPictRect probably already has swapped proportions for quarter turns, but I still need to check that.

A test should draw an image whose upper-left quarter is red, rotate it clockwise, and then draw its tile. It should assert that the upper-right of the drawn thumbnail is red and the lower-left is white. That check pins the direction, which a size check alone would not.